The dashboard's news edit page has to work with the shared News entity in Galvelin.Shared.Tables, which the client and server now both use. Inside this page's namespace the short name News probably points somewhere else or is ambiguous. The page should load a news item, bind it to the form and save it using that shared entity.

The page uses the bare type name News in three places. It types and initialises Model with it. It deserialises the item from "news/get" with GetAsync<News>. It posts Model to "news/save" with PostAsync<SuccessResponse, News>. The shared News class now lives in Galvelin.Shared.Tables. The page sits in Galvelin.Client.Pages.Dashboard.ContentManagment, where a News page or namespace probably also exists. So the simple name no longer clearly means the entity. I'd rather not add a using for Galvelin.Shared.Tables, because that could leave the name ambiguous. An alias would work, but writing the full name at these three spots keeps the fix local and makes the bound type plain to see.

The shared class has ID, Title (Required), Description, Date, ReadMore and MediaID as int?. It still needs a look whether ImageRef.UploadImage's return type assigns cleanly to MediaID. The markup that binds to Model's members should match these property names. A test should pin down two things. With an Id set, the page calls "news/get" with "id=" plus the Id and binds the returned Galvelin.Shared.Tables.News. On submit, it posts that same type to "news/save" and only navigates away when the result is non-null.